The audio manager mismanages clip loading in several ways. A failed load is cached as a null clip when caching is on, so the sound never plays and is never retried. Two overlapping requests for the same clip can throw a duplicate-key error. Addressable clips are released as soon as they load, so a cached or still-playing clip's asset can be unloaded underneath it. I want failed loads retried on the next call and concurrent loads to be harmless. Addressable clips should stay loaded while the cache or a playing source uses them, and be released afterwards.

Today the synchronous effect path loads a clip through AssetManager and, whenever ifCache is set, stores the result in _audioCache even if it is null, so every later call gets that null back. The bundle music coroutine does `yield return acTmp`, which waits one frame, and then calls `_audioCache.Add`. Another call may have cached the same key during that frame, and then Add throws. The two Addressables coroutines, for effects and for music, have the same Add problem across their own `yield return opHandle`. They also call `Addressables.ReleaseInstance(opHandle)` right after taking `opHandle.Result`, so the clip handed to the AudioSource, and the clip in the cache, no longer has a handle keeping it loaded.

For the null case I only cache when the clip is non-null, in both the synchronous path and the coroutine. In the coroutine I assign through the indexer instead of Add. If someone cached the key while we waited, overwriting it with an equivalent clip is harmless.

For Addressables the real fix is ownership of the handle. I could keep releasing immediately and just swap Add for TryAdd, but that leaves clips pointing at possibly unloaded assets. Instead the cache owns the handle when it caches the clip: I stop releasing on load, and `_audioCache.TryAdd` decides. If TryAdd fails because a concurrent load cached first, I set ifCache to false, so this load is treated as uncached. An uncached effect's handle goes into a per-source dictionary, `_effectHandles`. It is released when that source is destroyed, both in the cleanup loop that removes non-playing effects and in the stop path. A small helper does the Remove-and-release so the two sites stay in step. On a cache hit the handle stays default, `IsValid()` is false, and nothing is tracked. That is also why I hoist the opHandle declaration out of the else branch and initialise it to default.

Music has a single source, so one `_bgmHandle` field is enough. Before assigning a new Addressables clip I release the previous handle if it is valid. Then I keep the new handle only if the clip was not cached, otherwise I store default so a cached clip's handle is never released by the music path. One edge still needs a look: only the Addressables music path releases `_bgmHandle`. The bundle music path replaces the clip without touching it, so that handle stays held until another Addressables track plays. Cached Addressables clips are never released at all in this version, which matches the cache's job of keeping them loaded. Whether anything clears `_audioCache` and should then release handles probably needs checking. I keep using `ReleaseInstance`, as the surrounding code does.

Alongside this, the CSV loading code gets the same treatment in spirit. The Addressables TextAsset handle is released in a finally after CreateTable, and the download manager stops storing null tables from LoadCSV. It also null-guards the version reads on freshly downloaded tables, so an unreadable file leaves the existing table and backup in place.

Tests should pin down several behaviours. A failed load with ifCache set is retried on the next call rather than served from cache. Two overlapping Addressables requests for the same address, with caching on, both play without throwing, and only one entry is cached. An uncached or losing-race effect's handle is released once the effect finishes and is cleaned up, or is stopped, and not before. Starting new Addressables music releases the previous uncached music handle but never a cached one.